This dumper script still relies on the UnityScript and Boo runtime libraries for its touch tracking, tracker lookup and sound-setting checks. Those libraries are a leftover we want out of the project, because they are no longer something we can depend on in current Unity setups. Please make the script plain C# with no reference to either runtime, while keeping gameplay identical: Escape pausing, brake lights, the parking-area completion check and multi-touch control must behave as they do now. Tidy the unclear local names and the pointless flag in Update while you are in there.

Update currently leans on the Boo and UnityScript runtimes in three places. Each of the three passes over the touch trackers uses a hand-written enumerator loop that checks whether the current item is a dumperTouchTracker, calls RuntimeServices.Coerce if it is not, casts, and then calls UnityRuntimeServices.Update on the enumerator. The fingerId lookup in trackerLookup follows the same coerce-then-cast pattern. The level-reload and next-level paths in the GUI code compare the "mysoundon" preference with RuntimeServices.EqualityOperator. Once those calls go, the two using directives for Boo.Lang.Runtime and UnityScript.Lang can be dropped.

The trackers are reference types, since the lookup result is checked against null before use. That makes UnityRuntimeServices.Update, which exists to write a changed value-type item back into its enumerator, a no-op here, so I can drop it. A typed foreach over trackers and over diableTrackers performs the same explicit cast per element that the coerce path ends in. The only behavioral difference is for an element that is not a tracker: Coerce might try a conversion, while the cast throws. As far as I can tell, the lists are only ever filled with trackers, though the places that add to them still need a look. For the Hashtable lookup, a direct cast to dumperTouchTracker returns null for a fingerId the table has never seen. So the null check still sends new touches to BeginTracking, and the comment there stays accurate.

I'm keeping the structure of the end-tracking pass. Trackers are still gathered into a separate list first and only then passed to EndTracking, because removing from trackers inside a live foreach would throw just as the old MoveNext loop would. I considered using List<dumperTouchTracker> for trackers, but that touches declarations and the code that adds to them. This change is meant to be a behavior-preserving removal, so ArrayList stays for now.

The Escape handling compares esc to reserveGear, a local that is always true. Writing the condition as plain esc says the same thing without the misleading local or the comment explaining it. The locals a and b hold the "parkingarea" and "kipplader" objects, so I'll name them after what they are. The completion test itself is unchanged: it checks a 1.8-unit band on x and z and ignores height.

For the sound checks, the closest plain C# equivalent is object.Equals. But a string preference compared with the integer 0 looks wrong in any form, since Equals between a string and an int is never true. The bodies of those if statements are empty, so nothing visible depends on the result today. Still, the comparison deserves its own look rather than being treated as correct. The unchanged text around it should not be read as endorsing it.

Other scripts in the project probably carry the same runtime references and need the same treatment before the libraries can actually be removed from the build. Tests should cover the following. Pressing Escape during play pauses the game, and pressing it again does not re-pause. A touch with a new fingerId starts tracking, and a known one updates its tracker. A tracker that receives no touch in a frame is ended and removed without an enumeration exception. The kipplader counts as parked just inside the 1.8 band and not just outside it.